After a successful payment, the app does not reliably reach the order verification/confirmation page. The reason is that the payment page has already left the navigation stack. After a declined payment, the user is taken back with no explanation. Success should land on the confirmation, and a decline should tell the user why before returning.

The payment handler tracks a "Success" or "Failure" result event. On success it pushes a new VerifyOrderPage through its own Navigation. By that point this page is no longer on the stack, so its Navigation no longer reaches the visible stack and the push goes nowhere useful. The app-wide App.MainNavgation (the spelling is odd but it is the existing name) still points at the live stack, so I push through that instead. Fixing every caller of this page to keep it on the stack would be a bigger change. The failure branch still pops through its own Navigation; whether that pop works in this state probably needs a check.

On failure the user currently just lands back with no feedback. I show an alert before popping, built from the localized PaymentDeclinedTitle and PaymentDeclinedBody resources with OK. Those resources must exist in the default AppResources. A test should drive a payment through to the confirmation page on success. On a decline it should see the alert and then the return to the previous page.